When manufacturing receipt lines are grouped into header documents, the header objects currently alias the incoming items, so changes made while merging leak back into the source lines. Also, an inventory code with no ICSFT record for the user's department can end up with the previous line's MDeptCode value. Each document should carry only its own values.

While grouping the incoming items, any item1 that doesn't match an existing head gets added to LANTAVIAManufactureReceiveDocams as the same object reference. Later processing of a head, such as merging quantities or setting fields, therefore mutates the original input item too. The next grouping or detail pass then sees altered data. I'll add an independent copy instead, made by serializing item1 with JsonConvert and deserializing it as a LANTAVIAManufactureReceiveDocam. A field-by-field clone would break whenever the type gains a property, so the JSON round-trip is simpler. The cost is that it only carries what serializes, which is probably fine for a plain DTO.

Inside the loop over heads, MDeptCode is set only when the ICSFT query returns rows. If the query returns nothing for an InvCode, the value from the previous head stays. Resetting it to an empty string right after the query fixes that. A test should cover two heads where the second has no ICSFT row, and should check that its MDeptCode is empty and that the source items remain unchanged after grouping.